In ExportFileItem, the local variables for the web request and its response stream are named `w` and `wStream`. These names are terse and say nothing about what they hold. I want them renamed so the method is easier to read and maintain. Behaviour must not change.

ExportFileItem builds a WebRequest from the url and stores it in a local called `w`. It then calls GetResponse inside a using block, takes the response stream into `wStream`, and wraps that stream in a SimpleValidatingStream along with fileItem.Name. The single-letter `w` and the `wStream` built from it tell a reader nothing. The sibling `response` and `stream` already have descriptive names, so these two stand out. I'll rename `w` to `request` and `wStream` to `responseStream`, which matches the type and shows where the stream comes from.

This is a pure rename inside one method. The using nesting, the disposal order and the arguments given to SimpleValidatingStream stay the same. Both names are locals, so nothing outside the method refers to them. I still need to check the rest of the method body for any later use of `w` or `wStream` and update it. No new test is needed. Existing export tests should still pass, and a build confirms no stray references remain.